The DeleteItemCommand in the goods receival package page model names its lambda parameter countListCartLine. That name was probably carried over from count-list code, and it misleads anyone reading a goods receival screen. The parameter should get a neutral name that fits any cart line, matching the sibling page models.

The goods receival package page model overrides DeleteItemCommand from ItemTransactionPageModel. It takes an ItemCartLineModel, returns early when it is null, and otherwise calls DeleteItemFromGoodsReceivalPackage with the line's Id inside a LoadingIndicator with 150 as the second argument. The parameter is called countListCartLine, but nothing here involves a count list. The same stale name appears in the count group and goods receival order page models, so I am renaming it to cartLine in all of them for consistency. The finish page's vague "action" local gets renamed to "success" at the same time.

This is a pure rename. The null guard, the service call, the Id argument and the 150 value all stay the same, so behaviour does not change. I keep the existing brace style in each file instead of reformatting. No new test is needed. Existing delete tests, if there are any, should still pass, and a build confirms that no reference to the old name is left behind.